In the XML streamer, the parsing of a statement's ArithmeticOperatorBetweenStatements attribute uses an opaque local named aOp2. The name says nothing about what the value is, so the reader loader is harder to follow. The variable should have a descriptive name, and parsing behavior must stay exactly as it is.

When the reader meets the ArithmeticOperatorBetweenStatements attribute on a statement, it starts a local with ArithmeticOperatorsEnum.Plus. It calls Enum.TryParse on atr.Value.ToString(). If parsing fails, the statement gets Plus; if it succeeds, the statement gets the parsed value. The logic is fine. The trouble is the local's name, aOp2. The "2" hints that there is another operator variable somewhere else in the method, and that is probably the case. Without reading the whole switch, it is unclear which operator this one holds.

I'll rename the local to operatorBetweenStatements so it matches the attribute and property it serves. I'm not folding the branches into one assignment. A failed TryParse leaves the default value in the out variable, which is not Plus, so the explicit fallback has to stay. I'll also check that the new name doesn't collide with any other local in the same switch scope. A test should confirm that a valid value such as Minus round-trips and that an unparseable value still gives Plus.